In DHTurnGapViewer, the coroutine and the display method have placeholder names, UpdateSomething and SetNGUIToSomething. Neither says what it does, so readers of the class have to dig through the bodies to follow it. Give them descriptive names and keep the behaviour exactly the same.

Start launches a coroutine called UpdateSomething. It loops forever: it waits updateRate seconds, calls ExamineTurnInterval, then calls SetNGUIToSomething. That last method walks turnQueue with a counter and sets up each QueuedTurn bar. The two names tell a reader nothing. The loop exists to refresh the turn-gap display, and the second method scales the bars. I am renaming the coroutine to UpdateTurnGaps and the method to ScaleBars. I am not folding ScaleBars into the loop, because keeping it as its own step next to ExamineTurnInterval keeps the loop readable.

Both renames have to be applied together: the StartCoroutine call in Start, the coroutine's declaration, the call inside the loop, and the method's declaration. The method is private by default, and StartCoroutine takes the IEnumerator directly rather than a string name. So probably no other code refers to either name, though a project-wide search for the old names is worth running. There is no behaviour to test beyond checking that the bars still update on the same timer.